Picking a parameter name in the motor drive parameter editor fails when no drive definition file is set, or when the file is not loaded in the definitions service. Renaming should still work in that case: the name changes, and the index, value and limits are left as they are.

When the name cell is edited, the handler sets xdpu.Name and then looks the name up directly in ELSAVIAServiceManager.DriveDefinitionsService[DriveDefinitionFile].Parameters. If DriveDefinitionFile is empty, or names a file the service does not hold, the indexer probably throws. The edit then aborts, instead of following the rule in the comment that a name with no match changes only the name. The lookup code already handles a null result from FindParamater. So the simplest fix starts defaultvalue as null, checks String.IsNullOrEmpty on the file name, and only indexes when ContainsKey holds. A missing file then behaves like an unknown name.

I'd rather guard inside this handler than change the service, because other callers may rely on the indexer as it is. The monitor editor has the same lookup through FindMonitor, so it gets the same guard. Tests should cover three cases: an empty file name, an unknown file name, and a known file with a matching name, which must still copy the index, value and limits.